When a script calls Eval.Import with a string argument that contains a double quote, or a backslash, the value that reaches the imported script is mangled or the generated call breaks. String arguments should arrive exactly as passed, whatever characters they contain, so paths and quoted text work.

Right now Eval.Import builds a call by wrapping each string argument in plain double quotes and adding it to paramList, with no escaping at all. An embedded quote ends the literal early and changes the generated call. A backslash, which is common in Windows paths, is read as an escape sequence, so "C:\temp" silently turns into a tab. Non-string arguments go through ToString() as before, and I'm leaving that alone.

I could escape backslashes and quotes separately inside a normal literal. But a verbatim literal (@"...") needs only one rule: double every quote. That covers backslashes with no further work, so I'll emit @" + arg with " replaced by "" + ". Newlines inside the argument are also fine in a verbatim literal. The stale comment about unescaped quoting needs updating. A test should import with arguments containing a quote, a backslash path, and an empty string, and check that the script receives each value unchanged.